Scene construction for the Raldara game sets up the hero engine's shadow containers in two places. The player-building step creates a two-element array whose second slot is null, and the main-menu builder then fills that slot in. This hidden ordering dependency means the menu builder needs the hero engine only to patch someone else's array, and reordering the build steps would break it. The shadow containers for both the player and the menu's players container should be assigned together in one clear place, and the menu builder should no longer depend on the hero engine.

Right now `BuildPlayer` ends by assigning `game.heroEngine.shadowsContainersArray` a fresh array holding `Shadows(player.transform)` and a null placeholder. Later `BuildMainMenu3D` receives the `RaldaraHeroEngine` purely so it can write `Shadows(menu3D.PlayersContainer)` into index 1 of that array. So the menu builder mutates state owned by a different step, and it only works because `BuildPlayer` runs first. If the order were swapped, index 1 would be written into an array that doesn't exist yet, or into one that gets replaced afterwards.

My plan is to move the whole assignment up into the orchestrating method, right after `BuildMainMenu3D` returns. At that point both transforms are available: `game.playerScript.transform` and `menu3D.PlayersContainer`. I'll build the array there in one expression. That lets me drop the `heroEngine` parameter from `BuildMainMenu3D` and remove the shadow line from `BuildPlayer`. I prefer this to passing the array between the helpers, because each helper then only builds its own objects and the cross-cutting wiring stays visible where the scene is assembled. One assumption needs checking: `game.playerScript` must point at the same player object that `BuildPlayer` used as `player`. `BuildPlayer` assigns `game.playerScript.currentPlayerModel`, so `playerScript` is clearly set by then. I still want to confirm that its transform is the player root that the old code passed to `Shadows`. Otherwise the shadows object would end up parented somewhere else.

Nothing between `BuildPlayer` and the menu build appears to read `shadowsContainersArray`, but I should grep for other readers that might run during construction, since index 1 briefly held null before. A test should build the scene and assert three things: the array has two entries, neither is null, and their parents are the player transform and the menu's `PlayersContainer` respectively.